Pushover analysis can only take its incremental load pattern from a load case, so a structure cannot be pushed by its dominant sway mode shape as seismic practice expects. It should be possible to drive a pushover from an earthquake analysis's mode, with a capacity curve whose base shear reflects the load actually applied.

The portal-frame pushover test builds a frame, puts a lateral load on `kiris.J1` in UX and pushes with control at `kiris.J2` in +X. It checks the "Mechanism formed" result, the four active hinges at step 4, and that the member releases are restored. I want a second case in the same model that takes its increment from `new AnalDeprem("Mod", new AnalDinamik("Modlar", f) { MaxModeNum = 3 })` instead of a load case. Its modal analysis has no case of its own in `f.AnalCases`, so the command chain has to add it before the push. The pattern needs mass. I give both top joints equal translational `Kutle` of 10 and zero rotational mass, so M·φ is probably an equal pair of sway forces. Setting the masses after the first push is added is harmless, since a static push does not read them.

The loss of the load case also breaks the capacity curve. `YerdKuv` sums joint loads of `LCIncrmntFirst.LoadOUT`, which is null here. So base shear has to come from the increment vector applied at the first step, and the mode's sign has to follow its participation so the push goes in +X. For a sway mechanism the collapse shear probably does not depend on how the lateral load is split between the top joints. So I pin the last curve point's Y at 100 to three decimals. That checks both the modal increment and the new base-shear source.